When reading a save fails partway, the save file stays open and locked. A freshly generated map that has no capital yet cannot be loaded back after saving. Both should work: a failed load should release the file, and a capital-less map should round-trip.

The profile loader opens a BinaryReader over a FileStream. Only the end of LoadData closes it, so an exception partway leaks the handle. The existing fallback test reads a broken save and checks the default sessions, but it never checks that the file is usable afterwards. I'll extend that test to reopen the file for read and write with FileShare.None right after the failed read, which fails if a handle is still held. This pins the reader being disposed when a read partway through throws in Profile.

On the GameMap side, the loader indexes islands with the saved capital id directly. A new map with no capital probably saves -1, so reading it indexes out of range. I'll add a test that saves a fresh 6×6 map to a MemoryStream and reads it back. It asserts that capitalIsland is null and that the stream position equals its length, so no trailing field is skipped or over-read.